In the progress bar reward handler, the reward's type name goes through locals called text and text2, so the reward-type switch reads poorly. Give these locals meaningful names, keeping the matching on "RewardCard", "RewardBooster" and "RewardGoldenMoney" and the early return for any other type exactly as they are.

ProgressBarReward takes the reward's runtime type name from GetType().ToString() and stores it in text. It then copies it into text2 and compares that against "RewardCard", "RewardBooster" and "RewardGoldenMoney", returning when none of them match. The names say nothing about what the strings hold, and the same vague naming turns up in other classes such as HCPlayerProfile. So I'm renaming text to typeName and text2 to rewardTypeName. I'm keeping the pointless copy and the null check so the logic stays exactly the same.

I'm not switching to type checks such as "is RewardCard" or nameof here. The existing comment already warns that matching on full type names breaks when a class is renamed or moved into a namespace, but changing how the matching works is a separate task from a rename. Nothing outside the method can see these locals, so callers are unaffected. A test should confirm that each of the three reward types still reaches its branch and that any other reward type returns early.